The configuration metadata API cannot manage state transitions. An administrator can assign states to a type but cannot say which state may follow which. Nor can they change a transition's sign roles, remove it, list all transitions, or ask for a state's next or previous states for a type. Without this, lifecycle workflows cannot be configured through the application server.

The configuration server class already has methods for types, states and assigning states to types, each a thin wrapper over a DbLoodsmanSession extension that calls a stored procedure and then reports the change through Changed. Transitions have no such methods. So I am adding AddStateState, UpdStateTransition, DelStateState, GetStateTransitions, GetStateNextStates and GetStatePrevStates in the same pattern. They sit next to the type-state methods, and the new CONF_ extensions back them. The sign-role argument arrives as an int, and I narrow it to short to match the Int16 parameter. AddStateState returns the new id through Changed. DelStateState returns Changed(1), like its neighbours.

For previous states I reuse CONF_GetStateNextStates with a direction flag set to false rather than write a second query. That keeps one procedure for both directions. Whether the database actually handles the false direction still needs a look. The endpoint layer also has to expose these actions. A test should cover several cases. A transition between two assigned states is reported as next and previous. Adding one to a state not assigned to the type fails with "не назначено типу". Removing the type's state also removes its transitions.